The options dialog's "e-mail on program startup" checkbox is held in a private field named as if it were about camera startup. The public setting that reads it is EmailOnProgramStartup, and it sits next to a genuine camera-shutdown checkbox. That mismatch makes it easy to confuse the two options or wire the wrong one when working on the e-mail notification settings. The field's name should describe what the checkbox actually controls. Nothing should change for the user: the label, position, tab order and the stored or exposed value must all stay exactly as they are.

The e-mail options group on this form holds several checkboxes. One is declared as checkEmailCameraStartup. It is created in the component setup, added to groupEmailOptions, and placed at (16, 72) with size 360 by 16 and TabIndex 3. The only thing that reads it is the public property EmailOnProgramStartup, which gets and sets its Checked state. The doc comment on that property says it is "Backed by checkEmailCameraStartup", so even the comment repeats the wrong name. Right beside it sits checkEmailCameraShutdown, which backs EmailOnCameraShutdown and really is about the camera. The mismatch is therefore not harmless. A reader scanning the field list sees two "Camera" checkboxes and probably assumes they are a startup/shutdown pair.

I see two ways to close the gap: rename the property to match the field, or rename the field to match the property. The property is public and probably read by whatever persists settings and decides when to send mail, so renaming it would spread into callers for no gain. Its name is also the correct one, because the checkbox is about the program starting. The field is private to the form, so renaming it touches only this class. I'll rename it to checkEmailProgramStartup, which follows the checkEmail prefix its neighbours use.

The rename has to reach every place the field appears. That means the declaration, the constructor call in the setup method, the Controls.Add into groupEmailOptions, the designer-style comment header above its property block, and the property assignments for FlatStyle, Location, Name, Size, TabIndex and Text. It also covers both accessors of EmailOnProgramStartup and the doc comment. I should still search the rest of the class for any other use, such as an Enabled toggle tied to EmailNotifyEnabled, which the comment says governs editability. If the form is split across partial class files, those need a look too. Since nothing else is expected to change, probably nothing outside this file refers to it.

I am deliberately leaving the runtime Name property value alone. It is assigned through StringDecoder.Decode with an encoded string that I won't reinterpret. Something may depend on that runtime name, such as lookups by control name, so changing the C# identifier must not change it. For the same reason the Text string stays untouched. Location, Size, FlatStyle and TabIndex keep their current values, so the layout and keyboard order are identical. I also leave checkEmailCameraShutdown as it is, since its name matches its property.

There is no behavioural edge case here, because the property still reads and writes the same control's Checked state. The one risk is a missed reference, and the compiler will catch that. The other risk is a form designer regenerating code from a stale resource or layout, so after the rename I'll make sure the form still opens cleanly in the designer. That check confirms the control stays inside groupEmailOptions.

For verification, the project must build, and the dialog should look and tab exactly as before. A small test can set EmailOnProgramStartup to true and then false, and confirm it reads back each value. It should also confirm that changing it doesn't affect EmailOnCameraShutdown, which pins down that the two checkboxes remain distinct. The test should hold with notifications both enabled and disabled, since the comment promises the value survives either way.